Tests cannot get the plane airborne and fly it around the way a player does, so landings, crashes, lives and game-over cannot be exercised end to end. The shared test base needs a simple way to take off and to steer by tilting the device.

The test base can already press controls, wait a number of seconds, and step until a condition holds with waitFor. Flying, though, means tilting the device every physics step, and each test would have to repeat that loop. I want to add two helpers. takeOff presses the takeoff control and waits up to 15 seconds for the status to become FLYING. steer, on each fixed step, reads the nose's eulerAngles.z, wraps the difference to the target into the range -180 to 180 with Mathf.Repeat so the plane turns the shorter way round, and sets Input.acceleration.x to a tilt in the matching direction. The tilt is the square root of the angle error over 56, so the plane eases in as it closes on the target.

steer stops after the given seconds, or sooner once the optional condition holds, and then resets acceleration to zero so later steps do not keep turning. The planned landing and life tests should pin down the behaviour: an approach that brings up the land button, and a dive at -60 that ends in DEAD.